The data-access layer does not build. `CommonManage` is declared as a separate, non-partial sealed class in several files, and some members exist twice: `LicenseCode` and the `sms.dll` imports. The project should compile with one `CommonManage` type and each member defined once, so its non-database logic can be built and unit-tested.

Right now this file declares `public sealed class CommonManage` with a static `LicenseCode` auto-property and the three `sms.dll` externs (`Sms_Connection`, `Sms_Disconnection`, `Sms_Send`) with explicit `EntryPoint`s. Another file declares the same sealed class with its own `LicenseCode` and an SMS region that imports the same three functions without `EntryPoint`, plus receive and new-flag calls. A third file holds the finance helpers. The compiler rejects the repeated class and the duplicate members. Merging everything into one file would also work, but it means a huge move. Making every declaration `partial` and deduplicating is smaller.

The SMS region in the other file is the complete set, so the externs belong there. I'll carry over the `EntryPoint` forms, the trailing comments and the note about the DLL search path, then delete them here. `LicenseCode` stays here inside a properties region, with both doc summaries merged. In that file a `Parameters.AddRange` call passes loose `SqlParameter`s and needs an explicit array. Other members still need a check for collisions.

Tests should cover logic that needs no SQL Server: `GetsqlString` quoting under a non-invariant culture, `GetFeeSearchString`, and the early returns for an empty flow code.